Scene tests drive the UI by invoking handlers directly: calling OnClicked, invoking onClick, or running "call Class.Method". That skips the path a real user takes through the running app, so a broken or hidden button can still pass. Tests should instead press the actual object the way the harness's `press` command does.

Today TestHost offers Click, which finds a Button by name under a component and invokes its onClick. Tests also call controller methods such as OnClicked or EditDrawingButton directly, or run "call UISearchResultsController.NextPage". None of these go through the `press` command the running host understands. That command names its target by name plus an index among the active objects of that name, in scene order. I want a helper that takes a Component and works out that pair. I walk the scene from the root GameObjects with a depth-first visit, skip any subtree that is inactive in the hierarchy, and collect matching names. The target's position in that list becomes the index passed to Run.

An overload takes a component and a button name. It finds the single Transform of that name under the component. Because GetComponentsInChildren is called without includeInactive, an inactive button is not found, which is the point. One edge case: if the target itself is inactive, IndexOf returns -1, and the command should then probably fail. I still need to check whether FindObjectsOfType's root order matches the scene order that `press` uses. The tests calling OnClicked, onClick.Invoke, Toggle and the "call" commands then switch to Press, and they should still pass.